The routine that unpacks a packed report row into display strings (net total, DP, temperature, pressure, DP extension, gross total, flow time, hour) stores its intermediate values in locals named after register halves, such as row_1ms, row_2ms_c, row_3ls, and one misspelled as raw_2lsw. Nobody can tell which value is the temperature or the flow time without tracing the bit masks. This makes the code hard to review and easy to break. Each intermediate value should be named for the quantity it holds, and every output should stay exactly as it is today.

Right now the method reads four raw fields: row_1, row_2 and row_3 as ints and row_4 as a short. It splits them into eight decimal locals whose names describe where the bits come from, not what they mean. The high word of row_1 goes into row_2ms and is the net total. The low word of row_1 goes into row_1ms and is DP. The low word of row_2 is pressure, held in raw_2lsw, where "raw" looks like a typo for "row". The high word of row_2 is temperature, held in row_2ms_c and passed through checkIsNegative. All of row_3 becomes row_3ms, the DP extension. The low word of row_3 becomes row_3ls, the gross total, but only when the flow equation type is 2. Row_4 is split into its high byte, row_4ms (flow time), and its low byte, row_4ls (hour). The comments "//Net", "//Pressure" and "//Temperature" exist because the names don't carry that meaning.

The trouble is that the names mislead. "ms" appears on values from different source registers, and row_2ms is actually built from row_1. A reader checking the scaling, for example why one value is divided by 10000 and another by 100, has to decode the masks first. I want each local named for the output it feeds: netRaw, dpRaw, temperatureRaw, pressureRaw, dpExtensionRaw, grossRaw, flowTimeRaw and hourRaw. The "Raw" suffix keeps it clear that these are unscaled register values, unlike the string fields such as this.netTotal or this.flowTime.

I considered going further: pulling the word and byte extraction into small helpers, or folding the flowEqType branch into the assignments. I'm deliberately not doing that here. A rename with no change in behavior is easy to review line for line. Restructuring the masks, or the branch that zeroes dpRaw and netRaw and then sets netRaw again afterwards, is a separate change and should get its own scrutiny.

So every expression keeps its exact form: the same masks, shifts, casts, the checkIsNegative call, the divisors, the PadLeft(2, '0') on the hour, and the US_OR_METRIC and PRESSURE_UNITS branching for pressure. The declarations stay together, all initialised to 0, so any path that skips an assignment still yields 0, as it does today. The "//DP_EXP" comment can stay. The other comments now just repeat the variable names, but keeping them is harmless.

These are method locals, so nothing outside the method should be affected. I still need to search the file for any other use of the old names, such as a second decoder that was copy-pasted. The public fields like DP, DP_EXP, grossTotal and hourIndication keep their names, so callers and any report binding stay untouched.

A test should pin down the string outputs for fixed inputs before and after the rename. It needs inputs with distinct, non-zero high and low words in row_1, row_2 and row_3, and distinct bytes in row_4, so that any swapped name shows up as a wrong value. It should cover both flow equation modes: with type 2 the gross total comes from row_3's low word and DP is 0; otherwise DP comes from row_1's low word and gross is 0. It should cover all three pressure scalings: divide by 10 for US units, pressure units 2 unscaled, and divide by 100 for other metric units. It should also include a temperature word that checkIsNegative treats as negative, and an hour byte below 10 so the zero padding is checked.